When the program runs under Mono on Linux, clicking any of the About pictures (the donation images) does nothing useful. The runtime cannot hand a bare web address to the desktop and raises a Win32Exception instead of opening the browser. The same problem affects the other links in the program and opening a recent file in its associated program. On Windows these all open the default browser or program. They should do the same on a Linux desktop, so that users there can reach the donation page and the linked sites.

Right now each About picture, PictureBox11 through PictureBox17, has its own click handler. Each one calls System.Diagnostics.Process.Start with the same donation address. On Windows that goes through the shell and the default browser opens. Under Mono on Linux the runtime has no shell association to use for a bare URL or document name. Process.Start then throws a Win32Exception, and the click fails instead of opening anything.

The same pattern appears elsewhere. The LinkLabel handlers for the Xara and TalkGraphics sites and the Dbgview download link use it, and so does RecentFiles when it opens a file with its associated program. So the fix should not be a local try/catch in each handler. I want one small shared routine that every one of these call sites uses. It first tries Process.Start exactly as now, so Windows behaviour stays the same. It falls back to xdg-open only when a Win32Exception occurs and Environment.OSVersion.Platform is Unix. A module with a single Open method is the simplest fit, because the callers are plain event handlers and hold no state.

I don't want to check the platform up front and always call xdg-open on Linux, because Process.Start may already work for some targets there. Keeping the first attempt means the fallback only runs when the runtime actually gives up. The exception filter also keeps other errors, and Win32Exceptions on Windows, behaving as they do today. The target goes to xdg-open as one quoted argument, so file paths with spaces still reach it as a single name. xdg-open itself might not be installed. In that case the second Process.Start throws, which is no worse than the current failure.

Besides the seven About picture handlers, the LinkLabel2, LinkLabel3 and LinkLabel1 handlers and the RecentFiles open path all need to call the new routine. Any other place that passes a URL or document straight to Process.Start should probably get the same treatment, and I still need to search the project for those. Calls that start a real executable with arguments, like running pdftotext in the tests, should stay as they are.

For testing, the core point is that on Linux, clicking a donation picture or link launches xdg-open with the address instead of throwing. On Windows the path should be unchanged. A test could replace or watch the launched process and check the argument it gets. At minimum, a click handler should not raise under Mono when a desktop opener is present.